The orders side has no way to tell whether a delivery address, given as latitude and longitude text, falls inside a specific warehouse's delivery fence. Orders need this check against a single warehouse's fence so they are not accepted for addresses that warehouse cannot serve.

This service already has a ray-casting helper, IsPtInPoly, which counts the polygon edges crossed by a ray running from the point toward smaller longitude and treats an odd count as inside. What is missing is a way to get a warehouse's polygon. The stored procedure dbo.GetWarehouseElectronicFences on Wms_NewPelberexCN returns a fence's points when given @WarehouseId. I map its rows to CityElectronicFence, order them by Sort, and build each Point as (LngSize, LatSize). That keeps longitude as x, which is the axis IsPtInPoly expects, so I pass the longitude first when I call it. I reuse the existing algorithm rather than adding a second one.

Callers pass coordinates as strings, so I parse them with double.Parse. Bad input will throw, and parsing probably depends on the current culture, which I still need to check. A warehouse with no fence rows gives an empty polygon and should never contain a point. A test should cover a point inside, a point outside, and a warehouse with no fence. The orders core will need a using for PelbeRex.GrabGoods.Services to reach this method. For now the language parameter goes unused.